In assault 32, the final-wave state is set in the same frame the assault starts, before any spawned enemies or prefabs have acted. The final wave should begin only after the progress bar's span has run out and the field is clear, as other assaults probably do.

Right now Assault32 is a plain void method. The dispatcher calls it directly, and the comment there says that it and Assault07 are not coroutines. Inside, it kicks off spawner and prefab coroutines and sets the progress bar to 50 + remainingTime. It then assigns assaultState = AssaultState.FINAL_WAVE at once, so the final wave is flagged before the timed spawns have done anything. The cause is simply that a void method cannot wait.

I'll turn Assault32 into an IEnumerator. Before the state change it will yield on SceneDefs.instance.WaitForThreatLEqual with the same 50 + remainingTime span and a threshold of 0.0f. The dispatcher then has to wrap the call in StartCoroutine. If it kept calling Assault32() directly, the call would only create the iterator and nothing would run, so this edit is required. The dispatcher comment must also be narrowed to Assault07 alone. Because the method is virtual, any overrides probably need to change their signatures too, and that still needs a look. A test should check that assaultState is not FINAL_WAVE until both the time has elapsed and the threat has dropped to zero, and that it is set afterwards.